The sale form has unclear names and a confusing expression. The category paging fields `len` and `skip` don't say they belong to the category buttons. The receipt line number uses a conditional whose two branches give the same value. This is a cleanup for readability, and behaviour should not change.

The form keeps two sets of paging state. One is for the seven category buttons and one is for the 27 PLU buttons, and the PLU fields already read as plu_len and skip_plu. The category pair is just `len` and `skip`, which is easy to confuse with the PLU pair or a local. I'll rename them to kategori_len and skip_kategori, in line with the PLU naming. The category paging code that reads and updates them has to be renamed along with them, and I still need to find every use so none keeps the old name. The doc comment on the value 7 stays as it is.

For sira_no, the ternary returns 1 when `_fisHareket.Count` is 0, and that is the same as Count + 1. I'll reduce it to Count + 1 and shorten the comment. A test should pin that the first line gets 1 and that the fourth line gets 4 when three lines are already on the receipt.